The ALC offset detector cal does not seem to actually run or finish correctly. Its saved setup and file are expected to hold the DAC and voltage the instrument measured at each port. Today the offset step seems to start the plain ALC mode command rather than the offset cal. Completion is also checked against a status value that may never be reported, so the cal may never be marked as existing. Users need the offset cal to complete and to save the real per-port values it measured.

In the ALC sequencing code, the generic start always sets its status to E_ALC_ALC_MODE_CMD, including when the previous sequence step is CalALCOffset. The DSP is therefore probably never told to run the offset cal. It just levels in ALC mode, so the offset coefficients it holds are not a real measurement. On completion, the CalALCOffset branch records LastCalPerformStatus but sets CalExist only when status equals OperationSucceessful. The other paths probably report SUCCESS, so CalExist likely stays false even when the step works.

I will pick the start function from PrevSequence: when its Step is CalALCOffset, send ALCOFFSET_CAL, otherwise keep E_ALC_ALC_MODE_CMD. This leaves every other ALC path as it is. The success comparison in the offset branch changes to MTEnum.CalStatus.SUCCESS. I still need to check how the saved setup and the file are filled from the DSP coefficients. They should come from the queried ALC_OFFSET_CAL_COEFF, not from defaults. That check is probably in files I have not gone through yet.

The test needs to show that the saved values are measured rather than constant. With Port2 shorted on the simulated bench, the two ports see different loads, so dac[0] and dac[1] must differ. The test queries GetAlcOffsetCal on DSP channel 0 and asserts that AlcOffsetSavedCalSetup.dac and .voltage match it. It also asserts that the written XML contains the Port_2 DAC. It waits up to 30 seconds for CalExist, which also covers the status fix. In a finally block it restores Port2 to Device and deletes the temp file. Afterwards it waits for the MEAS state so later tests start clean.